The main window's menu opens the vacation observations screen and the one-third vacation payment schedule through the vacation forms accessor class, but that class exposes neither screen, so those menu entries cannot reach them. Both screens should open from the menu like the others.

The vacation forms accessor exposes each vacation screen as a shared property that gets and sets the matching My.Forms default instance. It has no such entries for frmObservacoesFerias or frmProgamacaoPagamentoUmTercoFerias, so the menu's references to them have nothing to bind to. I'll add both in the same get/set pattern. For the payment schedule, the menu spells the name differently from the form class: it uses "Terso" where the class has "Terco". I could rename the menu's reference to match the class. Instead I'll give the property the name the menu already uses, typed as the real form and backed by My.Forms.frmProgamacaoPagamentoUmTercoFerias. That leaves the menu untouched, and a doc comment will explain the odd spelling.

Because both properties go through My.Forms, setting one to Nothing should behave as it does for the existing entries. I still need to check the menu for any other vacation screen it reaches this way that is also missing. A test should open each menu entry and confirm that it returns the same instance as My.Forms.